The helper in AiChatPanel that decides reading direction for chat text is named IsEnglish, but it returns true for any left-to-right text, including text with no letters. The name misleads readers, so it should be renamed to match what it checks.

FlowConverter maps a chat string to "LeftToRight" or "RightToLeft" by calling a private helper named IsEnglish. Its doc comment says the first letter decides: Hebrew, Arabic, Syriac, Thaana and N'Ko letters, plus the Hebrew and Arabic presentation forms, read right to left. Anything else, including text without letters, reads left to right. So French, Cyrillic or digits-only text counts as "English" here, which is wrong. A reader could easily add a Latin-only check on the strength of that name. Renaming it to IsLeftToRight states what the predicate answers and makes the converter's ternary read naturally.

I keep the body and comment unchanged. This is only a rename, so the direction decision itself should not move. The helper is private, so probably only FlowConverter calls it, but I'll search the project to be sure. An existing test pinning behaviour, such as Hebrew mapping to RightToLeft and Latin or empty or null mapping to LeftToRight, should pass as is.